Page selection misbehaves on two inputs. Passing page number 0 is accepted even though pages are numbered from one, and it later indexes -1. A Shift-click made when nothing is selected yet throws instead of starting a selection. Page 0 should be rejected like any other out-of-range number, and a first Shift-click should anchor a new selection cleanly.

The range check in the loop over `pages` tests `pages[i] < 0 || pages[i] > _pageCanvasList.Count`. That is right for the upper end, since numbers are one-based and Count is valid. But it lets 0 through, and the Control and Normal branches then index -1. Raising the lower bound to `< 1` sends 0 down the existing out-of-range path, which clears the selection and returns false. I'm fixing the boundary and leaving the existing reaction to bad input as it is.

In the Shift branch, when `_selectionStart == 0` the anchor is read from the last entry of `_selectedPages`. That throws when the list is empty. When nothing is selected, the natural anchor is the clicked page, `pages[0]`, so I fall back to it and keep the last-selected page otherwise. The comments should be updated to match.

Tests should cover these cases:
- page 0 returns false and clears any existing selection;
- page Count is still accepted;
- a Shift-click with an empty selection anchors on the clicked page and does not throw.